The primary attributes a character reports (strength, physical, wisdom, spirit, agility) are wrong. Today they only add allocated points to a set of separate per-role base fields, so equipment, skill and angel bonuses never appear in them. The five getters should return the full effective stat: the allocated talent points plus every bonus. Displays and calculations that read these values then match what the character actually has.

Right now RoleData keeps its own uint fields strength, physical, wisdom, spirit and agility. getStrength() and the other four getters return that field plus the matching alloc_* property. The alloc_* properties are only aliases over BaseAttack, BaseSpeed, BaseSpecial, BaseSpecialDefense and so on. So two parallel notions of "base" exist, and neither carries gear or buff contributions. The class already has effective-stat methods, AttackStat(), DefenseStat(), SpeedStat(), SpecialStat() and SpecialDefenseStat(). getMaxHP and getMaxMP already delegate to MaxHp() and MaxMana(). The cleanest fix is to make the five attribute getters delegate the same way and to delete the redundant uint fields. I won't try to keep those fields in sync by hand. The mapping follows the alloc_* aliases: wisdom goes to Speed, spirit to Special, agility to SpecialDefense. I also update the comment to say these values are allocated talent plus equipment, skill and angel bonuses.

Removing the public fields means every other reference to strength, physical, wisdom, spirit or agility as a field must be found and moved to the getters or the Base* properties. Serialization or packet code is probably among them, and the compiler will flag each one. A test should equip an item that adds one of these attributes and check that the matching getter rises by that amount on top of the allocated points.